Several parts of the clinic site behave wrongly, and the tests still assume the old behaviour. The admin pages open for anyone who knows the address. Account passwords are stored exactly as typed. Uploaded pictures keep whatever name and type the visitor sent. A doctor's picture chosen by one admin can end up on a doctor added by someone else. Any visitor can delete any inbox message by its id. I want the tests to pin the intended behaviour. Admin pages should require the admin sign-in. Stored passwords should not equal the typed text. Only image uploads should be accepted, under fresh names. A doctor's picture should belong to the session that uploaded it. A user should delete only their own messages.

The current tests encode the old behaviour. SignUpThenSignIn expects the file saved under the uploaded name and expects Session["propic"] to equal name + ".png". DoctorWithPictureIsFoundBySearch calls AddImage on one AdminController and DoctorAdd on a fresh one, and still expects the picture to arrive. That only works because the image name sits in a static field that every controller instance shares. Each of these expectations becomes wrong once the controllers change, so I am rewriting them rather than patching around them.

For sign-up, I read the stored row back from ClinicEntities1. I assert that Password is not "pw" and that Path is not the uploaded name. Then I check the file on disk under whatever Path holds, and I compare propic and UID against that row. I am not asserting the hash format, only that the text is not kept verbatim and that sign-in with "pw" still succeeds while "wrong" still fails. I also add a .txt upload through a fresh AccountController. It should come back to the SignUp view with ViewBag.Invalid set to "picture". I place it before the successful sign-up, so it runs while the name is still unused.

The admin guard is an OnAuthorization override, so calling admin actions directly, as the other tests do, never runs it. I need a small helper that builds an AuthorizationContext for the Index action from a ReflectedControllerDescriptor. The helper casts the controller to IAuthorizationFilter, because Controller implements that interface and the override is protected. The test then checks three cases. With no session flag, the result redirects to /Account/SignIn. With Session["admin"] set, the result is null. After SignOut, a result appears again. I set the flag directly instead of signing in, because the admin credentials will come from app settings that the test setup probably does not configure. Because the other tests call actions without the filter, they should keep working unchanged.

For doctor pictures, the name now lives in the session and is cleared once DoctorAdd uses it. So the test must use the same controller for AddImage and the DoctorAdd that should carry the picture. I take the shown name from ViewBag.img and check the following:
- a .txt upload yields no img;
- a doctor added through a different Admin() gets no picture, which probably holds because FakeHttp gives each controller its own session (I should confirm that);
- a second doctor added by the same admin after the first also gets null;
- the saved name differs from the upload name, and the file exists under it.
The search then filters by name inside Single, since three doctors now share the specialty.

For messages, I need a user and a Uinbox row created directly in the database. Without UID in the session, DeleteMessage should redirect to sign-in. With another id, First finds nothing and throws InvalidOperationException. That is acceptable to pin for now, though a friendlier answer might come later. With the owner's id, the row is gone when read from a fresh context.

Edge cases worth keeping in mind: user.Id + 1 could in principle belong to a real user. That does not matter, because the message's Userid is still different. Verify has to survive old plain-text rows, since Convert.FromBase64String can throw on them. That is why it returns false on an exception, and sign-in then simply fails for those accounts rather than crashing.